Compress and Convert to PDF/A work from the document's in-memory working copy, not from what Save would write. Unsaved comments and other pending edits can go missing from the result. Both commands should produce output from exactly the document a save would write.

Menu_Compress and Menu_PdfA both take doc?.WorkingBytesSnapshot and hand it on: to the compressor in one case, to PdfADialog with the file's base name in the other. On opening, the working copy probably has its comments taken out and kept as page annotations instead. So those bytes likely lack whatever a save would add back, and a compressed or PDF/A file quietly loses the user's marks. I switch both handlers to doc?.BytesToSave(), the same source I'm moving encrypt, export, email, signing, time-stamping and routing onto. That way every command that emits a file agrees with Save. I keep the existing null guard, so there is still an early return when there is no document or nothing to save.

Rebuilding annotations inside each handler would duplicate save logic, so I don't do that. Related work lives elsewhere. SaveAndShow now takes a signed file through TakeSavedFile, and TakeSavedFile resets the working copy from the written bytes, with comments taken out as on opening. A test should add a comment without saving, run Compress, and check that the comment is in the output. It should also check that the PDF/A dialog receives the same bytes a Save would produce.